The monitoring code that reports scene exits in the reactive layer builds its message from a local variable named `str2`. That name says nothing about what it holds, the text form of the `way` array. The other file also uses vague names like `str`. Anyone reading or changing this code has to work out what these variables mean. The wanted outcome is clearer names, with behaviour and the monitor messages left exactly as they are.

In both branches, the one that calls `goScenes` and the one that calls `goAccessScenes`, the code checks `isMonitoring()`. If it is on, the code declares `str2` as null. When `way` is not null, it fills `str2` with `java.util.Arrays.asList(way).ToString()` and joins it into the `informToMonitor(LAST_ACTION, ...)` text. The name `str2` is the whole problem here. The logic is fine. The comment about `calculateWays` returning an empty array also names the variable, so it has to follow the rename.

I will rename it to `wayText` in both branches so it names what it holds. I could pull the duplicated formatting into a helper, but that is a structural change, not a naming fix. It would also risk small changes to the message, so I am leaving it out. The null check stays, so a null `way` still adds nothing to the message, since C# concatenates a null string as empty. The message strings keep the same text. A test should pin the exact monitor message for a normal `way` array, for an empty array ("[]"), and for null. A matching rename, from `str` to `newName`, goes into the name-editing code in the other file.